When a conflict CSV is re-imported as an update run, a row that gives its role only in French (role_en empty) ends up with a duplicate relation on the firm instead of keeping its single existing one. An update run should match the relation already stored and add nothing new.

GetRelationKey builds the lookup key by joining RelationFr and RelationEn with "|", using an empty string for either one that is missing. So role_fr "Client" with an empty role_en gives "Client|". The stored relation descriptions fill an empty side from the other language, which probably makes the key rebuilt from the database "Client|Client". On an update run the two keys never match, and ImportRelation treats the relation as new. The fix is to coalesce each side with the other side, not with "", so the CSV key takes the same form as the stored one. If both columns are empty, the key is still "|", as it is now.

I'd rather align the key here than change how descriptions are stored, because existing data already uses the filled form. I still need to check that every other place building or comparing relation keys agrees with this. A test should import a French-only role line as a new run, then again as an update run, and assert the firm has exactly one relation.